When an evaluation is opened through one of the connection-based constructors with a specific account list, that list is ignored. The constructors store it in the global account list, but the shared setup then wipes it, so the evaluation runs over the accounts loaded from the database instead of the ones the caller chose. Callers that pass a restricted or prepared account list get wrong results. The passed list should be honoured, and when no list is given, the accounts should still be loaded from the database as today.

Every connection-based constructor assigns `Global.gKonten = konten` and then calls `DoAuswertung`. That shared body creates a fresh `AuswData` with `mAuswID`, and then sets `Global.gKonten` back to null before the branches run. Its own summary says so: lists passed to a constructor are dropped. So the assignment in each constructor is dead, and whatever initialisation follows, probably `Init`, fills the account list from the database instead of using the caller's list.

The reset itself is deliberate. A null `gKonten` is how later code knows it must load the accounts. I don't want to delete it, because a stale list from an earlier evaluation could then leak through the global. Moving the reset into each constructor would scatter the logic. Instead I give `DoAuswertung` an optional `MibelixKonten konten = null` parameter placed after `bStart` and assign it where the null assignment is now. Callers that pass nothing keep the old behaviour, and the constructors pass their `konten` through. For the calls that relied on the defaults for `bInitChart` and `bStart`, I have to spell out `false, false` (or `true, false`) so the positional argument still lands on the list. The summary comment needs rewording to match.

Edge cases: a constructor that receives a null `konten` still ends up clearing the global, so the database path is preserved. I should check whether any other `DoAuswertung` call sites exist that don't pass a list. A test should construct the evaluation with a specific account list and assert that `Global.gKonten` is that same instance after construction. A second test should pass null and confirm the list is still filled from the database.